The LF3D camera component in Obbetia.Core.LF3D is hard to read because its local names don't say what the values are. A camera distance is called a "near clip plane". The gizmo corner points are named old1 and P5. A value that holds a tangent is called "distance", and the vertical FOV is called horizontal. Face positions are called "rot", the texture format code is "valueId", and there are redundant casts. I'd like these names and casts cleaned up so the code reads truthfully and is easier to maintain, with no change in runtime behaviour, rendering, gizmos or plugin calls.

The methods in this camera script work, but their local names hide what they compute. In the gizmo drawing and in updateMonoCamera, the value Mathf.Abs(transform.localPosition.z) is called nearClipPlane. It is really the distance from the camera to the display panel, because GetPlaneVector uses it as the panel distance. In the gizmo code the yellow panel corners are old1 to old4, the green coupled-zone corners are P1 to P4, and the blue uncoupled-zone corners are P5 to P8. Inside GetPlaneVector there is a second, unrelated set of P1 to P4, which are local-space corners that get passed to TransformPoint. Anyone reading the gizmo method and the helper side by side will think those P names refer to the same points, and they do not.

The FOV math has the same problem. The variable called distance holds half the screen height divided by the camera distance, which is the tangent of half the field of view. The next variable is called horizontalFovInRadians, but the input is currentScreenSize.y, and the result is assigned to MonoCamera.fieldOfView, which in Unity is vertical. So I will name them tanHalfFov and fovInRadians. That way the code stops claiming an axis it doesn't compute.

In the eye-tracking update, both branches build a Vector3 called rot or rot2 from FacePosition or LastFacePosition. They are positions, not rotations. The sign helpers are read into singX and singY. The LF3DRender methods themselves are called SingX and SingY, and I will leave those alone, since renaming them would reach outside this file. The locals can still be spelled signX and signY. I will use lastFace and face for the two vectors. I will also give the second branch's sign locals a distinct prefix, since both branches sit in the same method scope. min_dis is viewingDistance scaled by ViewerScale, so scaledViewingDistance says exactly that.

In the quilt texture setup, valueId holds the integer format code that goes to LF3DRender.ConfigTexture, so I will call it format. In SetRenderTarget, rttAsset is a runtime RenderTexture, not an asset, so I will rename it to renderTexture. There are also a few pointless bits to drop: the (int)1 cast in the IssuePluginEvent call, the "0 +" in the local corner z components, and the (RenderTexture) cast in the Compensation blit. The cast is only redundant if Compensation is already typed as RenderTexture. Its assignment to RenderTexture.active suggests it is, but I should confirm the field declaration before removing the cast.

I considered pulling the repeated face-position clamping in the two branches into a helper. That would change structure, not just naming, so I am holding back and keeping this purely a rename. For the same reason, the magic numbers in the format switch stay as they are. The numeric codes, the case order and the default of 29 must not move.

The main risk is a rename that accidentally captures another name or swaps a corner order. The gizmo lines must still connect panel corner n to coupled corner n and to uncoupled corner n. GetPlaneVector's outputs must map local_p0 through local_p3 to World_p0 through World_p3 in the same order. There is no practical automated test for OnDrawGizmos output. The check is that the project compiles, that the gizmo frustum looks the same in the scene view, and that the camera's fieldOfView and aspect values are unchanged for a fixed ViewerScale and camera position. A small edit-mode test could pin fieldOfView for a known displayReferenceSize and local z, which would protect the tangent math through any later refactor.